The archive extraction progress window needs to keep closing correctly now that the window-closing hook is being reworked across the app, and the project has to keep building. When the user cancels, when extraction finishes, when an archive turns out to be corrupt or unknown, and when a finished job goes on to open its folder, the progress window should close exactly as it does today. Nothing the user sees should change.

Right now this view model closes its window by calling `CloseAction?.Invoke(true)` in four places. The cancel handler sets `IsCancel` before closing so the worker callbacks stop the job, then calls `CloseApp`. The success callback closes the window whether or not the job was cancelled, and reports completion only when `IsCancel` is false. The error path, run on the dispatcher, sets `sucess` to false, closes the window and shows the "unknown or damaged format" tip. The `result.Item1` path closes the window and then may open the folder if `IsOpenFolder` is set. The window-closing delegate probably now goes by `CloseWindowAction`, a name that keeps it clearly apart from `CloseApp`, which decides whether the application exits. I'll point every call site at that name. I won't keep a forwarding `CloseAction`, because two names for one hook invite drift. The order around `IsCancel` and `CloseApp` and the argument `true` stay exactly as they are.

This file also needs `WellaRex.UpgradeVersion.Until` imported. Why it needs it now is unclear and still needs a look. Several other files gain an `AppInfo` alias to `WellaRex.Common.AppInfo`, probably because `Torlavex.Models.App` now exposes an `AppInfo` too, which makes the name ambiguous. I should check whether any remaining `CloseAction` users or ambiguous references are left elsewhere. A test should confirm that each of the four paths closes the window exactly once, that cancel still sets the flag before closing, and that a cancelled success does not report completion.